The enemy's run-toward-target movement in Update rebuilds the rigidbody's position component by component before adding the forward step. That makes both movement branches hard to read and easy to get wrong. The step should read plainly, with movement behaving exactly as now.

In both run branches of Update, the enemy looks at its target, plays the Run animation, takes Enemy.forward, and calls MovePosition. The call rebuilds the rigidbody's position by passing its x, y and z into a new Vector3, then adds fwd * Time.deltaTime * 5f. Rigidbody.position is already a Vector3 value, so this copy adds nothing except two extra GetComponent lookups and a very long line. I'll pass the position straight in and add the offset. The result is the same vector, so speed stays at the fixed 5 units per second described in the comment, and direction is unchanged.

I could also cache the Rigidbody in a field to remove the repeated GetComponent calls. That would touch the class's setup code, though, and I want this edit kept to the two duplicated expressions. A test only needs to confirm that over one step the enemy moves by forward times deltaTime times 5, the same as before, in both branches.